The CRM datacenter picker, like several other modal dialogs here, just hides itself when OK or Cancel is pressed. The caller cannot tell whether the user confirmed a datacenter or backed out. Each dialog should report whether it was confirmed or cancelled.

Right now, when exactly one item is selected, btnOK hands the selected item's Tag to OnUpdateDataCenter and then calls this.Hide(). btnCancel_Click also just calls Hide(). Hiding a modal form ends ShowDialog, but the form never records which button closed it. So the value ShowDialog returns does not separate a confirmed selection from a cancel. I could add a flag property the caller has to read, but WinForms already has this built in. Setting this.DialogResult to OK or Cancel ends ShowDialog, hides the form and hands the result back. The form stays readable afterwards. I'm making the same switch in the other dialogs that end with Hide().

If no item is selected, DialogResult stays untouched, so the message box shows and the dialog stays open. The callback still fires before the result is set. OnDoubleClick probably goes through the OK path, but I need to check that. I also need to check that every caller opens these forms with ShowDialog, because setting DialogResult on a form opened with Show does not close it. Tests should check three things. A single selection returns OK and passes the Tag to the callback. Cancel returns Cancel without calling the callback. No selection leaves the dialog open.